The MoveOnPath coroutine in HumanPathScript steps through its path using a loop counter named only `num`. That name says nothing about what it indexes, which makes the loop harder to read and maintain. Please give it a clear name. Behaviour must stay exactly the same.

MoveOnPath walks an index from zero while it is below xPos.length. At each step it sets the position from xPos and zPos at that index and keeps the current y. It sets the rotation's y euler angle from yRot, waits for the matching entry in delay, and then increments the index. The name `num` hides the fact that the index is the current waypoint shared across four parallel arrays, so I'm renaming it to `waypoint`. I could restructure the loop as a for loop or pull the per-step body into a helper, but that would change the shape of a coroutine for no functional gain. A plain rename keeps the risk at zero.

Nothing else changes. The bound still uses xPos.length only, so zPos, yRot and delay are still assumed to be at least as long. The variable is local, so no other code needs updating. The behaviour to pin down is unchanged: the object visits each waypoint in order with the listed delays.